The test helper that drives the player can only start a level after wiping PlayerPrefs. New Tutorial and World Map tests need to seed PlayerPrefs (Level, Virgin, Shield) before starting. They also need to read a named GUIText's text and check whether a named GUITexture is enabled. Without this, those tests cannot be written.

Right now Play.From calls PlayerPrefs.DeleteAll, starts the level, reads Player.Screen, then loops over the commands itself. That loop is the same one Play.Then already has. Any PlayerPrefs a test sets before calling From are erased, so the World Map tests that set Level and Virgin to reach later maps, locks and shield counts can't use it. I'll split From so the reset stays there and then delegates to a new At, which starts the level without touching prefs. At returns Player.Screen() when no commands are given and otherwise goes through Then, which removes the duplicated loop. An empty-commands call still has to return the screen, so that branch matters.

The tests also assert on individual objects rather than the screen dump. These include EnemyText's typed-out text and whether _lock[i], _shieldTexture[i] and _backTexture are enabled. I'll add Text and Shown helpers that find the GameObject by name. A missing name will throw, which is acceptable in a test. Separately, the world map's error timeout resets _errorCount but probably leaves _errorBox and _errorTex enabled. That reset needs to disable both, and a test should check they disappear after the timeout.